The builder's log/output panel still calls the old localization, resource and table APIs. The rest of the codebase is moving off these, as the other output and event-log panels already show. It uses Localizer.GetString for menu captions and the panel header, Localizer.LoadIcon and LoadImage16 for its images, QuickTable's AmountTextProvider, and the session's GetSessionSettings. These old members need to stop being used so they can go away and the panel builds against the current APIs. The panel must look and behave exactly as before: same captions, icons, shortcuts and message rows.

This panel localizes its clear, copy and find menu items in two places. It does it once in Localize(), where each item is guarded by a null check, and again for the copy item in jbInit(). The PanelHeader getter returns Localizer.GetString("builder.logPanel"). jbInit() also loads the panel icon and both the active and inactive 16-pixel images through Localizer.LoadIcon and Localizer.LoadImage16. It hooks the amount text through outputTable.AmountTextProvider. Each line of an alert is turned into an OutputMessage built with AppSession().GetSessionSettings().

All of these members belong to the API surface being retired. The sibling output panel and the event-log and assets panels are being moved the same way. Text now goes through Charting.Localization2.Translate, images through Localizer.GetIcon and GetImage, the table's amount-text handler through AmountText, and session settings through GetSettings().

I could wrap the old calls in a local helper or shim. I'd rather swap each call site directly. The other panels already do it that way, it keeps one idiom across the codebase, and a shim would only keep the old names alive. The localization keys stay exactly as they are: "builder.outputform.clear", "panel.strategy.Copy", "builder.Editor.Find" and "builder.logPanel". So the translations should not change, as long as Localization2 reads from the same key set. That is worth a quick check.

Only the method, property and class names change. The null guards in Localize() stay, because Localize can run before jbInit has created the items. The resource paths for the icon and the two images stay the same. One change needs care: LoadImage16 becomes GetImage, and the event-log panel moves from LoadImage to GetImage. I should confirm that GetImage still returns a 16-pixel image for these toolbar and tab slots, or the images may come out at a different size. The OutputMessage construction stays the same apart from the settings call. The check against DateTime.MinValue still decides whether the alert time is applied, and MaxRowCount of 10000, sorting and the shortcut keys are not touched.

Other files will need the same treatment wherever these names appear. The shared OutputTable/QuickTable and Localizer types need the new members in place. It is probably worth searching for any remaining GetSessionSettings or AmountTextProvider users before removing the old members.

For testing, the main check is that the panel compiles and opens. Beyond that, a test should pin down that the menu captions and the panel header resolve to the same strings as before for a given language. It should also confirm that the icons load without null, and that a multi-line alert produces one row per line. Each row should carry the alert's time unless that time is DateTime.MinValue.